The test suite repeats itself. The start test spells out the same list of seven manager instances twice, once before the second manager is added and once after. Several other tests each build the directory and write a data-folder resource by hand. I want this duplication gone so the tests are shorter and the two copies cannot drift apart, while each test checks exactly what it checks today.

In ASecondManagerDestroysItselfAndTheFirstStays I collect Controller, GameController, UIController, CharacterManager, GachaManager, VFXPoolManager and BubbleManager through GetInstance into an array. After the duplicate components have had time to destroy themselves, I compare that array against a second, hand-written copy of the same list. If someone adds a manager to one copy and forgets the other, the assertion quietly stops matching its intent. I'll keep the list in one place as a local System.Func<Object[]> that builds a fresh array on every call. I call it once for the first snapshot and once more for the comparison. A shared static array won't work here, because the whole point is to re-query GetInstance after the wait.

Alongside this, the resource-writing boilerplate in the element and chest tests moves into a shared helper on Play. The test should still pin down that the second GameObject is gone, that every instance is the same object as before, and that no exceptions occurred.